The splash-and-loading script keeps its splash image in a field called `ktxx`, a name that says nothing about its purpose. Several other scripts carry misspelled or cryptic identifiers too. Names should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In SceneLoader, `Start` finds the GameObject named "ktxx" and stores its Image component in a private field that also uses that unclear name. `WaitSplash` waits 2.5 seconds, scales that image to zero to hide it, and then starts `AsyncLoad`. The field is only ever treated as the splash screen, so I'll rename it `splashImage` in its declaration and at both uses. The string passed to `GameObject.Find` has to stay "ktxx". It names an object in the scene, and changing it would make the lookup fail at runtime.

The field is private, so nothing outside the class depends on it. The same cleanup goes through other scripts in this pass, such as `drinimge` and `RefeshText`. Public methods like `BuylSound` or `RefeshText` may be wired to Button OnClick events in scenes or prefabs, and those references still need a look. There is no logic to test. A check that the project compiles and that the splash still disappears before loading is enough.